Two control names in the main form do not match what the controls are. The field called `captureListBox` is a `Panel` that holds the capture `ListView`, not a list box. The context-menu item called `viewMenuItem` is labelled "Actions" and opens the Share and Email sub-items. These names make the form harder to read and mislead anyone changing it. The tests also look controls up by name and currently use the misleading ones. I want both controls named for what they are and what they show, with no change to how the form looks or behaves.

The form declares `captureListBox` as a `Panel`. `InitializeComponent` adds `captureListView` to it, places it at (12, 27) with size 471×216, and adds it to the form's controls. The form hides it when it switches to the borderless, maximized capture layout and shows it again when it restores the normal layout. The context menu `captureItemContextMenuStrip` holds `viewMenuItem` and `openFolderMenuItem`. `viewMenuItem` has the text "Actions" and a drop-down containing `shareMenuItem` and `emailMenuItem`.

The only problem is naming, and it comes from the code, not from the user. "ListBox" suggests a different control type. "view" matches neither the item's text nor what it does. Someone searching for the Actions submenu, or expecting `captureListBox` to have list-box members, will be misled. I'll rename them to `captureListPanel` and `actionsMenuItem`, which describe the type and the visible label.

I'll rename the field and also its `Name` property string. This matters because the tests find controls by name. One test calls `Find<Panel>(form, "captureListBox")` to check that the panel is visible again after a capture is saved. Another reads `ContextMenuStrip.Items["viewMenuItem"]` to reach the share item. Both keys are the `Name` strings. If I renamed only the fields, these lookups would keep working but the names would be inconsistent. If I renamed only the strings, the tests would break. Both have to change together, and the test keys have to change with them.

I could also change the menu's Text to match the old name, or leave the field names and add comments. Either way the confusion stays in code that gets read and searched, so renaming is the clean fix. I'll keep the designer-style comment headers ("// captureListPanel", "// actionsMenuItem") in step so the designer layout stays coherent. Location, size, TabIndex, the menu Text "Actions", the drop-down contents, and the order of `Controls.Add` calls all stay exactly the same, so nothing visible changes.

The places to touch in this file are the field declarations, the constructor calls, `SuspendLayout`/`ResumeLayout`, the property block, the form's `Controls.Add`, the context menu's `AddRange`, and the two Visible toggles in the capture-mode enter and exit methods. Other places may still use the old names: other partial classes, resource files, reflection by name, or saved settings. A project-wide search for `captureListBox` and `viewMenuItem` still needs to be done. Anything I miss in compiled code will fail to build, but string lookups would fail only at runtime, so the search is the real safeguard.

The tests should fix the new names in place. The capture-save test should find the `Panel` named "captureListPanel" and assert it is visible after the normal layout is restored. The share test should get "actionsMenuItem" from the list view's context menu and then reach "shareMenuItem" through its drop-down. That shows the submenu structure survived the rename. If either lookup returns null, the `Name` string and the field have drifted apart, and that drift is what the tests should catch.